The new store screen needs to start a purchase of a bank product, show that product's price text and reach purchase confirmations. The IAP manager offers none of these yet, so the store cannot buy currency and the code that calls it does not build.

Today the IAP manager only finishes a purchase. BuyComplete credits a known product and logs an error for an unknown one, but nothing starts a purchase. I am adding BuyProduct(productId, fromCombat). It sets _isPurchaseTransactionning and hands the id to CZalvodorIAPInterface.BuyProduct. A paid purchase keeps flowing through the existing BuyComplete rather than a second crediting path. When the interface returns false, I clear the flag again and log that the product was not paid. The flag must not stay set, or anything that waits on a running transaction would be left hanging. fromCombat is taken but not used yet; the store probably passes it so a purchase made during combat can be told apart later.

GetProductPriceStr returns an empty string because this platform reports no price text, so the store card has to cope with a blank price. The two confirm methods (ShowIapPurchaseConfirmHc and ShowIapPurchaseConfirmSc) only throw NotImplementedException for now, like CombatController.Pause, so the callers build. A test should pin that an unpaid purchase clears the transaction flag and credits nothing, and that the price text is empty.